The medical history screens and the API connector use lab-specific types, `LabListModel` for the lab picker and `LabTestResultModel` for the result picker. Other work-matters screens probably model the same vendor data separately. The goal is one shared vendor type for lab lists and one antibody titer result type, so the lab data and pickers stay consistent across the app. The pickers' behaviour must not change.

Right now this view model keeps `LabItems` as an `ObservableRangeCollection<LabListModel>` and `SelectedLab` as a `LabListModel`. It fills them from the lab list response. It does not add a Select placeholder. In add mode it preselects the lab named "Self-Reported". When editing, it builds a `LabListModel` from `_medicalHistoryDetail.LabId` and `LabName` as `VendorID` and `VendorName`. Those field names already match a general vendor shape, so moving to `VendorModel` should only change types. I still need to confirm that `VendorModel` has `VendorID` and `VendorName` and deserializes the same JSON.

`GetLabListAync` in the API connector will return `List<VendorModel>`. The construction of `LabItems` and the edit-mode `SelectedLab` have to follow it. The companion view model also switches to `AntibodyTiterResultModel`, including its `DefaultValues` placeholder. The `MedicalHistory` models using in the connector goes away, so I should check nothing else still depends on it. I need to look for XAML bindings or display paths that reference the old types. Tests should check that the lab list deserializes into `VendorModel`, that "Self-Reported" is still preselected when adding, and that edit mode restores the saved lab's ID and name.